Colours loaded from colours.txt come out wrong on screen. A line such as "red 255 0 0 255" draws as opaque blue, so the game options title and anything else coloured by name uses the wrong colour. Named colours should appear exactly as the file describes them, with the fourth field as alpha.

The colour loader reads each non-comment line as name r g b a, then calls Color.FromArgb(r, g, b, a). FromArgb takes alpha first, so every component is shifted one place: red becomes alpha, green becomes red, and so on. The existing comment even spells out the result, that "red 255 0 0 255" ends up as alpha 255, red 0, green 0, blue 255. The fix is to pass the arguments as (a, r, g, b) and reword the comment to say the line now gives opaque red. I keep the file format unchanged rather than reorder the fields, because colours.txt is authored in r g b a.

For the test I want a real rendered check, not just a dictionary lookup. The test harness needs a way to read the last drawn frame, which is probably the device's back buffer, reached by reflection. The options test then opens gameoptions and reads the "blue" line from JigsawFiles/colours.txt. It asserts that the colour built as FromArgb(a, r, g, b) appears somewhere inside the optionstitle rectangle. Scanning the whole rectangle avoids depending on where the glyph pixels fall. Still to check: text antialiasing must leave at least one pixel at the exact colour, and the back buffer must hold client-pixel coordinates that match GetControlPos.